Stats buckets are keyed on local wall-clock time, so a daylight-saving shift or a timezone change can make bucket numbers jump or repeat, which breaks the stats. Per-bucket stat reads and writes are also not guarded, so concurrent callers can corrupt the dictionary. Bucketing should be stable and stat access thread-safe.

The bucket number is computed as DateTime.Now.Ticks divided by BucketSize.Ticks, minus initialTimeBucketOffset. Local time can move backward or skip ahead when daylight saving changes. When that happens the same bucket index comes up twice, or a range of indices is skipped. Switching to DateTime.UtcNow gives a wall-clock basis that daylight saving does not shift and keeps the arithmetic the same. I should check that initialTimeBucketOffset is also computed from UTC. If it still uses local ticks, the offsets will disagree by the timezone difference, so whatever sets it probably has to change too.

SetStat and GetStat touch _stats directly. If _stats is a plain Dictionary, a write racing with another write or a read can corrupt it. I will wrap both in lock on syncObj, the object I assume the class already uses to guard other state, rather than switch to ConcurrentDictionary. That keeps one locking discipline across the class. A missing key must still read as 0. Tests should check that bucket numbers stay the same within one bucket period, and that parallel SetStat and GetStat calls do not throw or lose values.